When an honoraire is declared or undeclared more than once on the DSN honoraires page, each call after the first creates another DSN selection record for the same honoraire instead of reusing the one already made. That leaves duplicate selections. There should be exactly one selection per honoraire per DSN.

GetDSNSelectionHonoraires builds _selectionHonoraires lazily, on the first lookup, from the selections stored on the beneficiary groups. After that it only searches this cache. In _declareHonoraire, when the lookup returns null, a new selection is created through DeclarationDSNManager.CreateDSNSelectionHonoraire and gets IdDSN and IdHonoraireDADSU. It never goes into the cache, so the next toggle for that honoraire misses again and creates yet another selection. I could rebuild the cache or reset it to null after each creation. But a rebuild would probably not see the new object, because it isn't attached to a beneficiary group at that point, so it would still miss. Adding the new selection to _selectionHonoraires right after it is created is the direct fix.

The add relies on the cache already existing. I believe the earlier call to GetDSNSelectionHonoraires has initialised it, but I still need to confirm that this call always comes first. I also update the comment above the cache so it describes the new behaviour. A test should toggle the same honoraire twice and assert that only one selection is created, and that its Declare flag reflects the last call.